The menu editor and menu-collection code is full of casts that do nothing. The item collection is cast to ArrayList at almost every use, applet libraries are cast to DisposableObject just to dispose them, and the XML loading code casts values that already have the right type to string, int or bool. This noise hides the few casts that matter, such as pulling a CFjMenuItem out of the collection, and makes the code harder to read and review. I want the redundant casts and the now-unused using directive gone, with the editor and the loading behaving exactly as they do now.

Every place in the form that touches FjMenuColl wraps it in (ArrayList) first. That covers the foreach loops in the two list-filling routines and in the renumbering after a remove, the Count+1 used to assign ItemOrder when adding items, Add and RemoveAt, the indexer in the edit, color, owner-draw and move-up/move-down handlers, and the bound check `index+1 >= Count` in move-down. The companion dialog that reads the selected item does the same. Those wrappers only make sense if the static type of FjMenuColl lacks those members. Since I expect the code to compile without them, FjMenuColl is probably already declared as ArrayList or as a type that exposes Count, Add, RemoveAt, an object indexer and non-generic enumeration. Before I rely on that, I still need to look at its declaration.

The one cast that carries meaning is the conversion of the indexer result to CFjMenuItem. The indexer returns object, so I keep `(CFjMenuItem) FjMenuColl[index]` and drop only the extra layer of parentheses and the ArrayList cast. The foreach loops keep `CFjMenuItem item`, which makes the compiler insert the same per-element cast it does today. A bad element would fail the same way it fails now.

The dispose loop casts each AppletLibrary to DisposableObject before calling Dispose. Calling lib.Dispose() directly should bind to the same method, probably because AppletLibrary derives from DisposableObject. This holds only if AppletLibrary does not hide Dispose with a `new` member. If it did, removing the cast would switch which method runs. The same check applies to FjMenuColl: if its type hides Count, Add or RemoveAt with its own versions, the ArrayList cast currently selects the base members and removing it would change the call. I need to look at both types before going ahead. If either one hides a member, that cast stays.

In the collection code, XPathNavigator.Value is already a string, ValueAsInt is already an int and ValueAsBoolean is already a bool. So the (String), (int) and (bool) casts in the item and menu attribute parsing are identity conversions. Enum.Parse returns object, so the (FjMenuColors) and (FjMenuStyles) casts on its result stay. Only the (String) on its argument goes. The existing failure modes are untouched: a non-numeric Order still throws from ValueAsInt, and an unknown color name still throws from Enum.Parse, so the caller's catch drops the item as it does now.

Once the casts are gone, the dialog file has no remaining use of System.Collections, so that using directive should go too. I should confirm nothing else in that file names ArrayList or another type from that namespace. I am not switching FjMenuColl to a generic list. That would remove the CFjMenuItem casts as well, but it changes a type other code may depend on, and it is a larger change than this cleanup.

Nothing here should change behavior, so tests should pin down that everything works as before. Adding items should give the new one ItemOrder equal to the previous count plus one. Removing an item should renumber the rest 1..Count. Move-up should leave the first item reselected, and move-down should leave the last item reselected. Editing an item and setting its color should update the right entry, and owner-draw should read the matching item. Loading a menu file should produce the same names, orders, paths, colors, AutoClose, Startup and Style values, and items with bad Order or Color values should still be dropped.